The example add-in window today holds only a level label and a numeric up-down. It does not show any of the library's own controls, so someone reading the example cannot see how the slider, the rotary pot, the coloured list boxes, the copy/paste context menu, the fast navigation bar, the level monitor, the change-password dialog or the message box are created and wired up. The example should place each of these in the window and hook its events, so that a user can try every control and see which event fired and with what value.

The form's constructor adds `lblLevel` and `m_nudLevel` to the window, creates `m_FormState` with `new CKT_FormState(this)`, and then calls `UpdateMenuItems`. Nothing else goes on the form, so the example shows the add-in plumbing but none of the RenreVio controls. Those controls sit in several namespaces: context menus, the fast nav bar, list boxes, passwords, rotaries and sliders. A reader who wants to use them has no working reference for their setup calls or event signatures.

I will put all of this in one private method and call it from the constructor after the form state exists and before `UpdateMenuItems`. That keeps the existing constructor readable. Each event also needs a visible result. A message box per event would pile up modal windows while a knob is dragged, so one status `Label` along the bottom of the window takes the last event's text. Every handler is an anonymous delegate, and most of them write there. That keeps the wiring next to where each control is built and shows the event signatures directly. Because the library's artwork is not part of the example, a small static helper makes plain one-colour bitmaps for the slider's track and knob and for the pot's background. The nav icons use blank 32×32 bitmaps.

Some controls feed into others so the wiring means something. The rotary pot sets `monitor.Level` and sets `Clip` when the value goes above 90, and the monitor's `OnLevelChanged` and `OnClipChanged` then report to the status line. The slider has 211 clicks, and its handler shows the value next to `CKT_Frequency.ConvertValueToFrequency(value)`. That count probably matches the range the conversion expects, and I should confirm it. The context menu drives a plain `TextBox` for copy, paste, cut and undo. `TextBox` has no redo, so Redo only updates the status line. The "Message" icon builds a `CKT_ZMessageBox` from the pot's and slider's current `ClickValue` and `DEVICE_TYPE_NAME`. The "Password" icon shows `CKT_ChangePassWord` and reports whether it returned OK. Both dialogs go in `using` blocks so they are disposed after `ShowDialog(this)`.

The nav panel is docked to fill a host `Panel` and `Initialize` is called only after it has a parent. That order probably matters, because it likely sizes its bands from its container, and I still need to check. Setting `ClientSize` to 480×330 inside the new method runs after `CKT_FormState` is constructed. If the form state restores a saved size in its constructor, my resize would override it, and I need to look at that. The new controls sit at fixed positions from y=40 down to the status line at y=300. I need to check that they do not overlap wherever `lblLevel` and `m_nudLevel` are placed.

Beyond this constructor call, no other code has to change. The new `using` directives cover the control namespaces. `CKT_Monitor`, `CKT_Frequency`, `CKT_ZMessageBox` and `KT_ErrorSeverity` are presumably in the root `RenreVio` namespace that is already imported.

Testing is mostly by hand. Open the window and check that turning the pot reports monitor level changes and flips clip above 90. Check that moving the slider shows a value and a frequency. Check that scrolling past either end of both list boxes reports off-top and off-bottom. Check that each context-menu item acts on the text box. Check that clicking the band and the two icons reports the band number and opens the dialogs. Also check that the window fits everything without clipping the status line.